The counter that tracks server steps not yet matched by a client update is changed from two threads with no synchronisation. The server thread increments it and the client path decrements it. An update can be lost, so the count drifts from zero. Client and server stepping can then fall out of pairing. The counter should stay exact under concurrent access.

m_numServerSteps is incremented on the server thread right after UpdateServer returns. It is decremented in two places after UpdateClient. The first is the catch-up path, which is meant to bring the count back to zero before a new server step starts. The second follows the client update that pairs with the server step just started. All three use plain ++ and --, and the field comment admits the sides do not lock around it. A plain increment or decrement is a separate read, modify and write. When the two threads interleave, one change overwrites the other, and the count ends up wrong. Any logic that waits for it to reach zero can then stall or skip.

I'll switch all three sites to Interlocked.Increment and Interlocked.Decrement, and update the field comment to match. That is cheaper and more local than wrapping each site in a lock. Marking the field volatile would not help, because it keeps reads fresh but does not make the read-modify-write atomic. Wherever the count is only read, it still needs a look; that may call for Volatile.Read. The file probably needs System.Threading imported; I need to confirm that. A test should run many server steps against concurrent client updates and check that the count returns to zero.